In the geometry helpers, Centroid and Gravity on the triangle-like type store their result in a throwaway local just to return it on the next line. Other files show the same habit. Tidy these methods so they return their value directly, without changing any computed result.

Centroid builds a Point3D from the averaged coordinates of P1, P2 and P3, assigns it to result, and returns it. Gravity first computes p12, the midpoint of P1 and P2. It then builds a Point3D with an object initializer that weights p12 by 2 and P3 by 1 over 3, stores it in result, and returns it. The result local adds nothing in either method: no debugging hook, no further mutation. It only makes the reader check that nothing happens in between. I'll return the constructed point directly in both and keep the arithmetic exactly as it is, including the initializer form and the explicit "* 1".

I'm keeping p12. It is used three times and names a real intermediate, so inlining it would hurt readability. The same cleanup goes into the plane intersection code, where x, y and z only unpack q, and into the distance method, where d is returned right away. Existing tests of Centroid and Gravity should pass unchanged. A test on a simple triangle is worth having to pin down that both methods return the same coordinates as before.